The audio voice and sound interfaces use meaningless member names such as `__n2f485ecfcaf45d88f873a621`, `gqk` and `gqh`. This makes the channel pool, the voice-priority logic and the tests hard to read and maintain. Give the play, stop, volume, pitch, loaded-state, load and unload members clear, descriptive names.

`IVoicePlayer<TSound>` has two methods and two setters. One method takes a sound, volume, pitch and loop flag and starts playback; the other takes no arguments and stops. The two setters are volume and pitch. `ISoundData` has a loaded flag, an unload method and a load method that takes a path. The OpenAL implementations `pt` and `pr` show the meanings directly: SourceStop/SourcePlay, a buffer != 0 check, and GenBuffer. So I rename them to Play, Stop, Volume, Pitch, IsLoaded, Unload and Load. I keep every signature the same, because this should be a pure rename with no behaviour change.

Every implementer and caller has to follow. `AudioChannelPool` and `VoicePriority` call these members. The implementing classes themselves get readable names too: `OpenALVoice` and `OpenALSound`. Their extra members (pause, resume, position, length, getters, IsPlaying) are probably worth naming as well while I'm there. Inside `OpenALSound`, Load calls Unload before generating a buffer, and Dispose calls it too, so those internal calls move with the rename. A name like IsLoaded could clash with `AudioChannelPool.IsLoaded(uint)`, but that is a method on a different type, so it's fine. The existing WAV playback test only needs its names updated. It should still confirm that a sound reports loaded, and that the channel is playing and then stops after the sound's length.